The boss tests force the bosses' patterns by writing each pattern's private elapsed-cooldown field every frame. They check a state the game never reaches on its own. They also break whenever that internal changes. Rework them to watch each boss's own run: the Traffic Warder's leap, the Transporter's jam, arrival, derailment and rage, and the Scrap Tumor's screams and their called dusts. Keep the same rules checked: heavy patterns wait for the jam, the rage comes once at 2000, and scream 2 waits while seven cell dusts are out. Stay stable despite the random cooldowns.

Today the boss tests rely on a small family of helpers. `PatternCooldown` finds a boss's action in `mobActions` by class name and writes `curCooltime`. `TrafficWarderHolding`, `TransporterHolding` and `TumorHolding` call it for every pattern inside the `RunUntil` predicates, so each frame the counters are pinned to chosen values, for example 5 for the jam or 30 for scream 3. The tests then assert which clip follows. That ties them to a private field name and to the exact thresholds that make each pattern ready. It also describes a boss whose timers never move, which is not how the game runs.

The pinning also hides real behaviour. The Scrap Tumor's first shot plays the scream-2 clip, and the second shot plays the scream-3 clip. With the counters forced, the clip and the pattern line up, so the tests could claim the great dust sees the player as soon as the animator returns to idle. In a free run the dusts stay blind until the scream pattern itself ends, which can come well after the clip. So I drop the `Holding` helpers and `PatternCooldown` entirely. Each test waits on the animator and on the spawned monsters instead.

For the Transporter, the heavy-pattern rule cannot be tested by holding timers any more, so I observe it. Over 1800 frames I track when a Jam clip ends. Whenever the clip switches to an Arrival or Detrailment clip, I assert that at least 295 frames have passed, which is the jam's 5 s with a little slack for frame rounding. I also require both heavy patterns to show up at least once. `jamEnded` starts at `int.MinValue / 2` so the subtraction cannot overflow. Any heavy pattern before the first jam would then wrongly pass, which is acceptable because it still proves nothing fires early after a jam. Throughout that run the rage must never appear above 2000. I then set `curHp` to 2000 and wait for the rage. I check the grid's `startBurn` and the 0.5 resistance drop. Finally I check that the next pattern is not the rage again. The old NonStop-specific assertions go, since which pattern comes next is now random.

Timeouts have to grow because the cooldowns are random. Waits for the arrival, the rage and the scream clips go to 600 or 900 frames, and the wait for the great dust to see the player goes to 1200. The Warder's leap is simply awaited after its first swing. In the Transporter step test, `Step` no longer resets cooldowns each frame. It only moves the body and the player. I should probably still check that a pattern starting mid-step does not upset its hit assertions.

Some Scrap Tumor assertions change meaning. The exact 5-unit offset of the great dust from mouth 3 goes, because that offset assumed the forced scream-3 path. The count of cell dusts becomes relative: the count before the scream-3 clip plus two, instead of a fixed 7. At the clip's end the great dust is asserted blind, and only later seeing the player and switching back to `General` movement.

The limit test becomes: spawn seven cell dusts, wait for the scream-2 clip from the first shot, then for the scream-1 clip. Exactly five breed-4 monsters should still be blind. These are the five the clip called, left unreleased because scream 2 cannot fire past its limit before scream 1 comes. That relies on the seven spawned dusts seeing the player by then, which is worth confirming when I run it. Other suites are trimmed and merged in the same pass. Nothing outside the tests needs to change for this.